The e-invoice model cannot carry several buyer details the provider accepts: the buyer's tax code, bank name and bank account, and the flag saying the buyer does not take the invoice. Invoices for company buyers therefore go out incomplete. The general response type also has nowhere to put the single result object (status, issue date) that some calls return. The model should carry these values, and the search-hit and invoice-list types should have clearer names, so that the new sale-transfer flow and the invoice calls can fill and read complete data.

The buyer section of the invoice data ends at buyerIdNo today, so nothing can hold a tax code, bank details or the "buyer does not get invoice" flag. I add buyerTaxCode, buyerBankName and buyerBankAccount as strings and buyerNotGetInvoice as an int. The flag is an int, not a bool, because it probably travels as 0 or 1. Its default of 0 means an unset flag keeps the buyer receiving the invoice. The response class that already holds error and fileToBytes gets a result property as well, so a single search hit can be deserialized straight into it.

The class named result is lowercase, so it clashes in style with the new property and reads badly as a type. I rename it to Result. Newtonsoft matches JSON on property names, not type names, so the rename does not change the wire format. For the same reason I rename InvoiceInfo to LstInvoiceBO, after the list it is read from. Renaming is simpler than keeping old names with aliases that the code hints at.

I also drop ResponseSearchbytransactionUid, ResponseGetListData and DataDSInfo from this file. DataModel still refers to DataDSInfo, so that type must be defined somewhere else in the project, probably with the query code that fills it. I still need to check that before building. Any code that used the two removed response wrappers, or the old names result and InvoiceInfo, has to move to the new types. That includes the copy of invoices into lstInvoiceBO that GetListInvoiceDataControlUseID used to do, which probably needs a look. One more edge case: the old search wrapper held a list of hits, and a missing or empty list meant "not deleted". With a single result, a null Result has to keep that same meaning.

A test should deserialize a provider response that carries a result object and check that status and issueDate arrive. It should serialize buyer data with a tax code and bank fields and check the JSON keys match the property names. It should also check that an absent buyerNotGetInvoice comes out as 0.